In the doctor workstation's blood pressure validation, the parsed value in both the XueYaDi (low/diastolic) and XueYaGao (high/systolic) setters is held in a local called `val`, which says nothing about what it holds. Give it a descriptive name so the range check reads clearly. Validation behaviour and messages must stay exactly as they are.

Each of the two setters does the same thing when the incoming text is not empty. It calls float.TryParse into a local named `val`. If parsing fails it reports "录入血压不正确" against the field. If the number is below 10 or above 300 it reports "血压录入应该在10~300范围内". The generic name makes the condition `val < 10 || val > 300` harder to read than it should be, especially in the XueYaDi block, where the comments about culture-sensitive parsing and inclusive bounds talk about a blood pressure reading. I'll call the local `pressure` in both blocks so they stay parallel.

This is only a rename inside each setter's scope. The TryParse calls, the bounds (10 and 300 pass, below 10 or above 300 fails), the messages and the property names passed to Validate all stay the same. I'm not pulling the two near-identical blocks into a shared helper. That would be a bigger change than a readability fix needs. Existing tests for "abc", 9.9, 10, 300 and 300.5 on both fields should still pass without any change.